The password change builds an IBM i OleDb connection and command on every call, even when the app runs against MySQL and never touches the midrange. That wastes work and ties the MySQL path to a connection string it does not need. Create them only on the IBM i path.

Right now ChangePassword creates ibmConn at declaration, from SharedServices.SharedParms.iSeriesConnSetup(), along with a new ibmCmd. That happens before the Try and before the branch that picks MySQL or IBM i. So the MySQL path also builds an OleDb connection object and evaluates the iSeries connection setup, though it only uses myConnection and myCommand. I want the declarations left untyped-initialised and both objects constructed inside the Else branch, right before ibmConn.Open(). Building them later, inside a shared helper, would hide the branch choice, so I keep it explicit. PayrollPeriod, EmployeeLoader and GenericDataRequests get the same treatment so the pattern stays consistent.

One edge case: ibmConn and ibmCmd are now Nothing on the MySQL path. Any cleanup in Catch or Finally that closes or disposes them must check for Nothing first, and that code still needs a look. A test should run the MySQL path with the iSeries setup unavailable and confirm the password change still succeeds. It should also check that the IBM i path still opens and runs.